Managers cannot yet file a day-off change for an employee. The assign-change-off-day page is not registered as a route, and its view model does not work. Managers should be able to pick an employee, a day off, a work day and a shift, and submit the change for that employee.

Right now AssignChangeOffDayPage has only its parameterless constructor, which calls InitializeComponent. Nothing gives it a view model, and the app never registers it. Its usings also pull in Employee statics and the old Firebase service namespaces. Those should go in favour of the Plugin.Firebase cloud messaging ones. The view model has its own problems. Several of its properties have setters but no getters. It builds the request through ToRequestModel. Its employee search calls ListSelectableEmployeesAsync and then replaces the whole collection. It also compares the employee id against Guid.Empty, which does not fit a string id.

I'll follow the pattern the other assign pages use. The page gets a constructor that takes the view model, sets it as the DataContext and adds it to ViewModels, and App registers it with Form<AssignChangeOffDayPage, AssignChangeOffDayViewModel>. The view model needs a constructor that takes the attendance and employee services. Search should update Employees.SearchString and refresh the collection, and OnLoadedAsync should load the shifts. A test should check that a submitted change reaches the picked employee. It should also check that a day off not before the work day is refused and that nothing is sent.